With the kitchen light off, asking the assistant to switch it on in 2 seconds and then off in 4 seconds only queues the first command; the second is dropped because the light is still off when it is asked. Both delayed room light commands should be scheduled and run, each acting on the light as it is when it fires, so people can chain timed commands.

Right now getLichtAktors4Room picks a room's lights only when their OnOff differs from the requested state. For an immediate command that skips lights already in the wanted state. For a delayed command it checks the state at the moment of asking, not at the moment of running. The "off in 4 s" request arrives while the kitchen light is still off, so no actor is selected and nothing gets scheduled. I'll remove the state check so every matching light is selected: all lights when switching off, only the main lights when switching on. Switching an actor to a state it already has should do no harm. getLichtAktors4Etage passes onlyMainLight through as newState, so it probably loses the same filter. Its summary needs to match, and any caller that relied on the narrower selection still needs a check.

The test runs against the AI stub with local intent turned off. It sends both German requests and asserts that SmartHomeScheduler holds exactly two tasks whose Aktors include m_Aktor. It then waits for the actor to turn on and afterwards off, which shows that both tasks really ran and kept their order. The Finally block stops the stub and resets the assistant hosts, module, key and model, but leaves SpeechUseLocalIntent off.